The rotate-toward action in NodeCanvas turns agents at a rate that depends on frame rate. It runs every frame in OnUpdate but scales its step by the fixed physics timestep. The speed setting should mean degrees per second, so turning looks the same whatever the frame rate.

Right now, whenever the angle to the target is greater than angleDifference, the action calls Quaternion.RotateTowards with a step of speed.value * Time.fixedDeltaTime. That runs once per rendered frame, but fixedDeltaTime is the physics step and stays constant. So the degrees turned per second grow with frame rate. The existing comment already admits this: speed 2 with a 0.02 step gives 0.04 degrees per frame, however long the frame really took. The fix is to use Time.deltaTime, so speed.value becomes degrees per second. I'll rewrite the comment to say that, since the old one would now be wrong.

One alternative would be to move the rotation into a fixed-update callback, but the action's timing (myElapsedTime, repeatDuration, EndAction) lives in OnUpdate, so the time source should follow the callback instead. Because RotateTowards clamps at the target, it still won't overshoot the target on a long frame. Existing graphs will turn at a different speed than before, and their speed values may need retuning. A test should check that after roughly one second of simulated updates the total turn is about speed.value degrees, whether the frame rate is high or low.